In this weigh-device driver, the helper that reapplies this device's serial settings to the shared Modbus master is called Message() and documented as "消息队列处理" (message queue handling). That misleads readers about what it does. Give it a name and summary that say it syncs port settings, matching the other drivers.

The private helper Message() runs under Master.Lock just before a request. Its inline comment says the master may be shared with other drivers, so the helper sets the port settings back to this device's values. Its name and XML summary still describe message queue handling, and no queue is involved. The call site inside lock (Master.Lock) with Master.IsOpen already labels the call "串口波特率等参数设置", so the docs contradict the code. I'm renaming it to SyncPortSettings and changing the summary to that same phrase. The other weigh driver and the proportional valve driver get the same rename, so the name means the same thing across drivers.

In this file, this is a rename only. The body, the lock placement and the call order before WriteSingleCoil stay the same. The method is private, so the only reference to update is the one caller in this file. Compiling the project is enough to confirm the change. No behaviour test is needed.